The task handlers disagree on what the entry method is called (RunWorker, Execute, or an unclear generated name) and on how they reach the zone context (_context, aht). This makes handlers hard to read and change. Every handler should share one entry point and one context accessor.

This handler overrides RunWorker. It reaches the zone context through the private-looking _context field in four places: the ClientPreferences check, the WorkspaceManager.List call, item.Icon.ToIcon, and UserIconManager.UpdateIcons. Sibling handlers use other names for the entry method and other fields for the context. The fix is to move every handler to a single Handle override and a shared Context property on the base. It probably can't be done one file at a time, because the base's abstract member changes name and any handler left on RunWorker would no longer compile.

In this file the change is purely mechanical. The rename and the swap from _context to Context leave logic untouched: the early return still depends on Configuration.NativeIcons.Primary and ClientPreferences, and the icon-loading error logging stays as it is. I still need to check the base class and whatever invokes the handler, since they must call Handle now. A test only needs to show that icons still reach UpdateIcons, and that nothing updates when ClientPreferences is false while primary native icons are on.